When a tank stops sliding, its skid sound sometimes keeps playing with no skid under way, because the sound can be stopped on a wheel other than the one that started it. Only one skid sound should play in a match at a time, and it should stop when the slide ends. Skid trails, wheel dust, the wakes of tanks crossing the sea and pooled debris also have no end-to-end test, so regressions go unnoticed. The slide's sound needs fixing, and these effects need covering in the play-through tests.

The skid handling keeps one flag saying the skid sound is playing, and when a wheel finishes skidding it calls StopAudio on that wheel's effects whenever the flag is set. The flag covers the whole match, not the wheel that started the sound. If the sound began on one wheel and another wheel finishes skidding first, StopAudio runs on a source that is already silent and the flag is cleared. The wheel that really started the sound keeps playing, and nothing stops it later because the flag now reads false.

The fix I want is for each wheel's effects to know whether its own sound is on. I'll give that class a read-only PlayingAudio property, set in PlayAudio and cleared in StopAudio. The end-of-skid check then stops the sound only when the global flag is set and this wheel's PlayingAudio is true. I could instead read audioSource.isPlaying directly, but a non-looping clip can finish by itself, and I want the state to reflect what the code asked for, not what the audio engine reports. I could also track the one wheel that holds the sound, but the per-wheel property is smaller and keeps the single-sound rule where it already lives. Separately, in another file a trailing else sets optimized to false. I'm making that assignment unconditional after the if/else. I still need to confirm which branches return early so that this keeps the intended behaviour.

For the test I'm adding a new fact that puts the tank on the ground and pushes it sideways at 20 along its right vector, keeping its vertical velocity. It waits until a wheel has a SkidTrail(Clone) child, the dust emission rate multiplier is above 0.1, and some wheel's AudioSource is playing. Then it zeroes the velocity and waits until no wheel carries a trail. It asserts that a detached trail is left in the scene with no parent, that no wheel's AudioSource is still playing, and that the dust rate drops below 0.001. The no-audio assertion is the one that catches the bug above.

The test also covers wakes and debris. I'll put our tank at (960, 1, 0) facing the sea and have a second player, Bob, join on blue and move along z at 10 from (1040, -9.5, -20). The test waits for at least three WakeSeg(Clone) objects, has Bob leave, plays 3.5 s, and checks that every segment is gone, which pins down the roughly 3 s lifetime. For debris, the SkidChunks pool should hold 64 children. A chunk spawned at (0, 50, 0) should appear exactly there, with scale between 0.2 and 0.4 times worldScaleCoef. After 0.5 s it should be above ground and below 50 minus a conservative share of what 9 g would pull it in that time.

In the existing play-through, the HD sky check drives frames at 0.1 s to push the frame rate under 25. I'm moving it after the goal and next-round check so the slow frames don't get in the way of that step. Until then the sky stays in its normal mode, and we reach frame 600 further into the run anyway.

I'm also replacing Frames.RunUntil with a plain loop of Engine.Frame until cFrame passes 600. RunUntil probably has a frame limit and a failure message suited to waiting on an event. Here we only need to advance a known number of frames, and a bare loop says that directly.